The data-contract classes in the ProcessFlow namespace, starting with Assignment and its Document, Calculation and ProductAssignmentName variants, mix hand-written members with members that simply mirror stored entity fields, relations and the shared ObjectContext. Every schema change means editing these classes by hand, and they drift from the data model. The entity-mirroring part should be kept in sync with the model automatically, while hand-written extras stay in place. The serialized contract seen by service clients must not change.

Today Assignment declares everything in one place: the entity-backed members AssignmentId, Right, TargetGroupId, TargetGroup, TargetUsername, TargetUser and Context, plus a constructor that creates a new ObjectContext. It also holds the hand-added members such as TargetObjectDescription, TargetObjectType and TransactionId. The three subclasses AssignmentDocument, AssignmentCalculation and AssignmentProductAssignmentName, each with a navigation property and its id, live in this file too. ColumnChooserUserView, DocumentMetaGetData and the MetaSetData classes follow the same pattern.

I'll make Assignment partial and keep only the non-entity members here. The mirrored properties, the Context initialisation and the three subclasses move to the companion partial declaration that is kept in sync with the model. I'd rather do this than keep hand-editing the full class or add a base class. The KnownType attributes already name the subclasses, and partials let the serialized shape stay exactly as it is. The subclasses therefore have to exist in the other part, or those KnownType references stop compiling; I still need to check that.

The main risks are duplication and loss. A member or constructor declared in both parts will not compile. A non-repeatable attribute such as DataContract must appear on only one part, which is why it comes off the hand-written DocumentMetaSetData. A constructor that nobody moves would leave Context or dbFile null. A test should round-trip each assignment subclass through the DataContractSerializer and check the member names and the IsReference behaviour. It should also assert that Context is non-null after construction.